When an old-format project is opened and its documents are moved into the new Files layout, nothing checks the file's last-write time on disk. We want a guarantee that the migrated file keeps its own timestamp and is not stamped with the time stored in the old project.

The migration test already checks several things about "spec.txt". Its description is still "First spec", its content on disk is "spec", and the old numbered folder "Files/7" is gone. It says nothing about timestamps. The old-format fixture probably records a time for this document in 2019. If the migration copied that stored time onto the new file, the test would still pass. So I want to pin down that the disk's own last-write time wins over the stored one.

Faking a clock or comparing against an exact DateTime would be fragile. The file is written during the test run, so its real time will be recent. Checking that GetLastWriteTime(...).Year is not 2019 cleanly separates "kept its own time" from "overwritten with the stored value". The check belongs right after the content assertion on the same path. I'll add a short comment so the intent is clear. No production code needs to change for this, but if the assertion fails, the migration's file-writing path needs a look.